The zoom-scene scripts are cluttered with redundant explicit casts on lambdas, for example `(System.Action<Task>)` and `(System.Action<MouseResponder>)` wrapped around callbacks. These make the callbacks hard to read. Clean them up so the code reads naturally while behaviour stays exactly the same.

In this boat scene's Start, the handler for the idle-eye zone click and the callback for the gasoline-saw find task are both wrapped in explicit delegate casts plus extra parentheses. The casts carry no meaning. The compiler can infer the lambda type from the event type of onMouseClick and from the parameter type of AddFindToolTask. So they only add noise and the awkward closing `}));` / `});` pairs. I drop the casts and let inference do the work. The lambda bodies stay as they are: the GameState checks on "13_find_gasoline_saw" and "find_beholder_" + eyeNum, the task.complete early return, and DisableAt(1.5f).

The same cleanup applies to the sibling zoom scenes, such as the threshold, table, mast, board and hourglass scenes. The mast and board scenes also have needless `(GameElement)` and `(object)` casts. One risk is an overload of AddFindToolTask or AddApplyToolTask where a bare lambda becomes ambiguous, so that still needs a look. A compile check is the main test. Beyond that, behaviour should be unchanged, so clicking the eye and taking the saw should still trigger the delayed disable under the same state conditions.